The helpers that drop databases, check whether a database is a product database, list sessions on a database and kill those sessions each open their own SQL Server connection. When a statement fails, those connections are never released. Over a long run with many databases, failed drops, unreadable databases or kills that error out leave connections held open and pooled connections used up. Connections should always be released whether the work succeeds or throws. Return values and error handling, including the product check returning false on failure, must stay as they are now.

Each of the four database touch points follows the same pattern today. It builds a new SqlConnection from the SqlConnectionStringBuilder, builds a SqlCommand, calls Open, runs the command, and calls Close once the command has run. That only cleans up on the success path. In the drop loop, a failing ExecuteNonQuery throws into the SqlException catch, and the connection is left open. The product check is worse because its catch swallows everything and returns false, so every unreadable database quietly leaks one connection. getSessions and murder have no handling at all. A throw from either one propagates, and the connection stays open until the finalizer gets to it.

The cause is plain. Close is an ordinary statement that an exception skips over, and neither the connection nor the command is ever disposed. With pooling, these orphaned connections count against the pool until they are collected. In a loop over many databases, that probably means pool exhaustion or timeouts. A leaked connection may also linger as a session on the server, which is awkward in code whose job is to clear sessions before a drop.

I'll wrap the connection, and the command where it fits, in using blocks. The code itself hints at another route: the product check already has a try/catch, so I could add a finally with conn.Close(). But that would cover only one of the four sites, and I'd have to repeat the pattern with null checks everywhere else. Using blocks are the idiomatic choice and dispose the objects on every path. I'll leave the explicit conn.Close() calls in place. They are harmless before Dispose and keep the success path reading as it does now.

The product check needs care about structure. The using blocks go outside the existing try/catch, so the catch still returns false for any exception, including a failed Open. The early returns inside the try dispose the objects correctly on the way out. The SqlDataReader is still not wrapped there or in getSessions. Disposing the connection closes it, so I'm accepting that for now. In getSessions only the connection goes into a using, and the command stays a plain local that is dropped with it. The spid list is built inside the block and returned from there, which changes nothing for callers.

For murder, each kill still gets its own connection per spid, which matches the current per-statement approach. Now each one is disposed even when a kill throws, for example when the session has already ended. The exception still reaches the caller exactly as before, because no catch is added. The same holds for the drop loop, where the SqlException catch is untouched. Nothing outside these methods should need to change, since the signatures and return values are identical. I'll still check the callers for any code that relied on a connection staying open, which would be odd.

A test should make the statement fail for each helper: a nonexistent or unreadable database for the check, and a bogus spid for murder. It should then confirm that no extra connections remain, either by watching the pool count or by querying the server's process list for the test login. It should also pin down that the product check still returns false on failure and true when tjdDatabasePublicData exists, and that getSessions returns the same spids as before.